The token request in the record importer builds its form body through a local variable named `nvc`. The name is misleading, since it suggests a NameValueCollection while the value is only a plain string. The code should read clearly, and the request it sends must not change.

Right now the token request stores "grant_type=client_credentials" in a local called `nvc`. Only one thing reads it, the `StringContent` that goes into `request.Content`, built with UTF-8 and "application/x-www-form-urlencoded". The name hints at a NameValueCollection or some form of key/value encoding, but nothing like that happens. Anyone reading it may think a collection is being serialized somewhere, or go looking for one. I could rename the variable, or switch to `FormUrlEncodedContent` built from pairs. The second option changes how the content and its headers are built. That is more than this cleanup needs. So I'll pass the literal straight into the `StringContent` constructor and drop the variable.

The body text, encoding and media type stay the same. So do the relative "oauth/access_token/" path, the comments about BaseAddress, and the `ConfigureAwait(false)` send. Nothing else in the method uses `nvc` after the content is built, so no other code needs to change. If a test covers this, it should check that the outgoing request still carries exactly "grant_type=client_credentials" with the form-urlencoded content type. A captured request from a stub handler would show that.